The IPOfficeCallHistoryService constructor has a misspelled parameter, "loginSerivce". It should read "loginService". The typo makes the signature look sloppy, and it confuses anyone searching for the login service dependency or passing arguments by name.

The constructor of IPOfficeCallHistoryService takes an ILoginService parameter named loginSerivce. It forwards that parameter to the base constructor together with the logger, contact service, config service and event aggregator. The spelling has no effect on behaviour, but it hurts readability and search. Any caller that passes the argument by name would have to repeat the typo. I will rename the parameter to loginService and update its one use in the base call. The rest of the signature and body stays as it is.

The only real risk is named-argument callers, since the parameter name is part of the source contract. Someone who wrote loginSerivce: at a call site would stop compiling. DI containers that resolve by type are not affected. I will probably search the project for "loginSerivce" to catch any such caller, and the same typo may appear in sibling services or the base class. No test change is needed beyond the solution still building.